Two bit-flag expressions in the goal handling of Plan depend on unstated operator precedence. One builds the rewritten shot kind and the other picks the home or away side. Both are easy to misread as having a different grouping. I want them written so their grouping is obvious, with behaviour left exactly as it is now.

Two spots are involved. In the loop over engine events, a goal is turned back into a shot with KShot | e[1] & KAway. In C#, & binds tighter than |, so this already keeps the away bit and ORs it onto KShot. But a reader could take it as (KShot | e[1]) & KAway, which would throw away KShot. In Side, the filter (e[1] & KAway) != 0 == away relies on != and == sharing one precedence level and grouping left to right. It does work as "is this event on the away side, and does that match away", but only if you know that rule.

I am adding parentheses around e[1] & KAway in the first spot and around the != test in the second. That keeps the evaluation order the compiler already uses, so nothing about the output should change. I prefer this to splitting the expressions into temporaries, since they sit inside a lambda and a one-line branch. A test should check that rewritten goals still carry KShot plus the away bit, and that Side still picks only goals whose away flag matches the side asked for.